Tests that drive the player over the Unity pipe have to do everything by hand. Each one opens the pipe, says Hello, builds raw Find, Call and Get messages, and checks replies one field at a time. New end-to-end tests for the terminal (typing text, snapshots, history, resize, restart) would repeat all of this many times. They also need to wait for asynchronous state, such as the shell reaching Running. I want short helpers on the test client for connecting, calling, reading values and polling, so these tests stay readable.

Today the Client sealed class only offers Hello and Send, plus Dispose of the pipe. Every test builds a Call message itself. That means the target, the method name, a generic-argument count of zero and -1 for "no exact signature", followed by the arguments. The test also has to check whether the reply is a Result or a Fault. The terminal tests make dozens of such calls, so I am putting the repeated pattern in one place.

I am adding a static For(root, out handle). It connects on SystemPaths.UnityPipe, says Hello, and resolves the root with Find. Call fills in the four fixed leading values and copies in the params arguments. Expect turns a Fault, or any non-Result reply, into an InvalidOperationException carrying the reply's first value as text. For a Result with no values it returns Value.Null. Text converts results that are not strings through Convert.ToString on Raw, so integer results can be compared as text too. Get wraps MessageKind.Get.

The asynchronous parts need polling. A fixed sleep would be flaky, and one loop per test would be duplicated. Poll keeps a string-returning reader and a predicate apart. It sleeps 20 ms between reads and throws TimeoutException once past the deadline, 10000 ms by default. The message includes the last value read, which makes failures readable. The condition is checked before the deadline, so a final read that matches still succeeds. Tests should cover a Fault surfacing as an exception, Running being reached, and snapshot contents appearing within the time-out.